Killing a process by name does nothing to a .NET program that runs under Mono on Linux. There the process is named after the runtime, not after the program's .exe, so a name lookup never finds it. The same by-name call should end Mono-hosted programs too, matching the program name without regard to case. Other programs must be left alone.

At present the by-name loop compares each process's ProcessName, with the extension stripped, against the requested name without regard to case. It skips its own process and swallows any exception. Under Mono, ProcessName is the runtime ("mono" or similar), so the .exe never matches. The program path lives in /proc/<id>/cmdline. The first entry is the runtime, then come runtime options starting with "-", then the assembly path. I will add a helper that reads that file, splits it on the NUL character, and checks that the first entry's file name starts with "mono". It returns the first later entry that does not start with "-", or null. On Windows, or when the file is missing, it returns null. Path.GetFileNameWithoutExtension(null) is null, so the extra comparison simply fails there, and the existing catch covers processes that exit while the file is being read.

Picking the first non-option entry rather than the last one matters. The program's own arguments follow its path, and matching on them could kill the wrong process. A test should start two copies of a Mono program with --debug and pass an upper-cased name with ".EXE". It should check that only the matching copy exits and that the copy whose name merely starts with the same text survives.